When a chunk has two saves queued, the first save's completion marks the chunk Saved while the second save is still pending. The chunk can then be unloaded and recycled too early, and the later edit is lost. A chunk should count as saved only once its last queued save has ended.

The saveState setter on the chunk takes a lock. It lets a Saved value through only when the current state is Saving, so a WantsToSave queued meanwhile is not overwritten. It does not track how many saves are in flight. If a second save sets Saving before the first finishes, the first save's Saved still flips the state to Saved. The chunk then looks free to recycle while the second save has not written anything. I want a counter guarded by the same lock. Setting Saving increments it and setting Saved decrements it, and Saved takes effect only when the state is Saving and the counter has dropped back to zero. Setting WantsToSave leaves the counter alone. I prefer this over a second state value because every existing caller keeps setting the same states.

The save routine in the other file also needs a change. It currently sets Saved before calling SaveToJson, so the chunk is marked saved before the file is written. Setting Saved after the write closes that gap.

A test should hold the save thread on the first save and queue a second edit behind it. It then releases the first save and moves far away while the second save is still held. After releasing the second save, it returns and checks that the later block is still there.